The abstract unit classes in ASUnits have names that clash with things around them. `UnitType` is both a class and the property that every unit overrides, so callers write `ASUnits.UnitType.Of(...)` to tell them apart. `Unit`, `MassUnit` and the other base classes read like concrete units. The base still has an `Offset` meant for temperature scales, which no unit here uses. I want clearer, unambiguous names and a base limited to pure scaling.

Right now `MassUnit` derives from `Unit` and builds its `UnitType` property by calling `ASUnits.UnitType.Of(typeof(IMassUnit), typeof(Pound))`. The full qualification is needed only because the property name shadows the class name. I'll rename the class to `UnitKind` so the override reads `UnitKind.Of(...)`. The `IUnitType` interface keeps its name, so the property's declared type doesn't change. `Unit` becomes `UnitBase`, and each abstract kind class takes the `Base` suffix: `MassUnitBase`, `LengthUnitBase`, `TimeUnitBase`, `PressureUnitBase`, `CurrencyUnitBase`. That way the abstract bases no longer read like units. In this file, `Kilogram`, `Pound` and `Tonne` all change their base class, and the protected constructor is renamed with it.

The `Offset` parameter defaults to 0, and none of these unit constructors passes it. So dropping it and reducing `ToBase`/`FromBase` to multiplying and dividing by `Factor` should keep today's conversions for these units. Anything that reads `Offset` or passes an offset, such as a temperature unit if one exists, still needs a check. So do any other references to the old class names elsewhere in the project. A test should check that kilograms, pounds and tonnes round-trip through base units, and that `UnitKind.Of` returns the same instance for a given kind.